When a script fails partway through at runtime, the drawing is left holding whatever the earlier lines already created. A runtime error such as dividing by zero should report the error kind and its line, then undo that run's drawing changes, so users aren't left with half-finished geometry.

Right now I only trust the script runner's happy paths: the tests create a document through BanVe, run text through ChayTep, and read the output lines it collects. A failure after a drawing command has already committed entities has no coverage. In that case a LINE from 0,0 to 100,0 followed by (/ 1 0) on the second line should leave no CadLine in ActiveEntities. Whether the rollback lives in the runner or in the engine's error path is something I still need to confirm in the project. The test pins that behaviour down either way.

I'll add one test that asserts three things. First, an output line contains "Lỗi phép tính" together with "dòng 2", so the error kind and the 1-based line number both get through. Second, a line contains "đã hoàn tác sạch", telling the user the undo finished. Third, ActiveEntities has no CadLine left. I'm checking the entity list directly, not an undo counter, because leftover geometry is the actual failure users would notice.